In endless mode, where a round's enemies are placed depends on what the camera is doing when the round is built. Round 1 is laid out while the camera is still zooming to its battle size, and round 2 while it is shaking, so the same formation and boss land in different places from round to round. Every round should be laid out against the battle camera at its battle size and at rest, so a given wave always spawns in the same spot. The battle test should pin that down.

The battle test currently expects round 1's formation cells at (-1.4, 0.0, 10.3) through (1.7, 0.0, 10.3), the lone 80001 at (0.0, 0.0, 10.5), and the boss at (0.0, 0.0, 11.5). For round 2 it only checks that some "wave 5" line follows, so it never notices that round 2's boss sits somewhere else. Those numbers come from CalcViewSize reading the camera's current orthographic size and position while the round is set up. In round 1 that is partway through the hero's spawn zoom, and in round 2 it is mid-shake. The layout is therefore a product of timing, not of the play area.

The fix is in EndlessMode's round setup. It saves the camera's size and position, sets the size to the endless battle size of 10 and the position to where the camera sat when LoadGame ran, lays the round out, and then puts the camera back so the zoom or shake carries on where it was. I prefer this over holding the round until the camera settles, because a wait would delay spawns and couple round timing to the effects. It also needs no second view calculation that avoids the camera. The saved resting point has to be taken in LoadGame, before any shake starts.

In the test I replace the expected coordinates with the ones the full battle view gives: the five cells at (-1.5, 0.0, 10.8), (-0.7, 0.0, 10.4), (0.2, 0.0, 10.0), (1.0, 0.0, 10.4) and (1.8, 0.0, 10.8), the 80001 at (0.0, 0.0, 11.0), and the boss at (0.0, 0.0, 12.0). The key new assertion is that round 2's boss appears at exactly (0.0, 0.0, 12.0), the same as round 1, even though round 2 is built mid-shake. I will add a comment saying that.